Lines thinner than one pixel show a hard band at their edge: coverage holds at the line's width near the centre, then suddenly drops. The fade should be smooth, matching wide lines, so thin map strokes antialias cleanly instead of looking doubled or stepped.

In MathX.Line, c is half the width plus half a pixel minus the distance. For widths under 1, the function returns widthPx while c is at least widthPx, but below that it returns c * widthPx. At the boundary, the value falls from widthPx to widthPx squared. At width 0.5 that is a drop from 0.5 to 0.25 just past 0.25 px from the centre. Multiplying by the width was probably meant to dim the ramp in proportion to the thin line, but it only shrinks the part below the plateau, which causes the discontinuity. Returning c itself joins the plateau exactly at c equal to widthPx. It falls with slope one to zero where c reaches zero. This matches the wide-line branch's slope, so there is no need for a separately scaled ramp.

The test should pin the plateau, with Line(0, 0.5) equal to 0.5. It should also sweep the distance across the plateau edge and out past the zero point at 0.75 px in small steps. It asserts that neighbouring samples never differ by more than about one step, with a little slack for float error, so any jump fails it.